The protocol enums carry duplicate alias names: ThirdParty has MYTH_DESIGNATION, Facebook and Google next to NONE, FACEBOOK and PLAY, and GuildPlayerRank has GUILD_PLAYER_RANK_LEADER. Each value should have one canonical name, and code and tests should use it consistently.

Right now the dkprotocol enums declare aliases that point at the same values. ThirdParty defines MYTH_DESIGNATION = NONE, Facebook = FACEBOOK and Google = PLAY, and GuildPlayerRank defines GUILD_PLAYER_RANK_LEADER = RANK_LEADER. Callers mix the two spellings. The friends view assigns ThirdParty.Google and compares against ThirdParty.Facebook, the title item switches on MYTH_DESIGNATION, and this guild test calls StartRaid with ThirdParty.Facebook. Aliases cause trouble in switch statements, where two labels with the same value are a compile error, and in ToString, which can return either name. They also make it hard to grep for uses of a value.

I drop the aliases and keep only the uppercase protocol names. Keeping the aliases and marking them obsolete would still leave duplicate values around. Every reference then has to move over: the friends view, the title item, this test's StartRaid call, and probably other files as well, including any GUILD_PLAYER_RANK_LEADER uses. The test's behaviour stays the same, because FACEBOOK is the same value 1, so it should still expect the DIALOG_USER_NOT_LINKED dialog. Nothing changes at runtime. A successful compile is the real check.